Every exception handler in this backup/plugin file builds its log line by calling ToString() on ex.Message, which is already a string. The redundant call clutters dozens of log statements. In one place it also produces a null check that reads as meaningful but is not, because the call it guards happens before the check. The logging should use the exception message directly, so the handlers are easier to read and the one conditional behaves as it appears to. Log output, log levels, log targets and counters should stay exactly as they are.

Each catch block in this file reports the failure through log.WriteLog. The message is built by concatenating a fixed prefix, sometimes a file or directory path such as sFilepath, SSDir or obj_BB_Prop.FileName, and ex.Message.ToString(). It is then sent to LOG3 with SESSION_LOG or LOG0 with BACKUP_LOG, plus the "S" flag. Some handlers also bump Counter.Files_Inserted_Excp. Across Append_Catalog_BB_Plugins, Process_SystemState_Plugin_Files, collect_FilesForZip, Append_Catalog_SS_Plugin, Process_SystemState_BitBackup, get_Included_Plugins and Process_BMR_Plugin_Files the pattern is the same: ToString() on a value that is already a string.

In string concatenation the extra call adds nothing. The compiler would convert the operand to a string anyway, and String.ToString returns the same instance. Dropping it changes no output. The only behavioural difference would come if Message were ever null, where ToString() would throw inside the catch. I'd expect Message to be non-null for standard exceptions, and concatenation treats a null operand as empty, so removing the call can only make the handlers more tolerant.

The handler that matters most is the one around line 677 in the system-state backup path. It logs ex.Message.ToString() == null ? "" : ex.Message.ToString(). The check is ineffective as written. If Message were null, ToString() would throw before the comparison ran, and a non-null string's ToString() never returns null. Comparing ex.Message itself against null makes the guard do what it appears to. I'll keep the conditional rather than collapse it, to preserve the intent of passing an empty string instead of null to WriteLog. Whether WriteLog copes with null is worth a look, but I won't depend on it.

I could introduce a helper that formats exceptions, or switch to logging ex.ToString() for stack traces. Either would change log content and the scope of the task. Operators may grep these logs by their prefixes, such as "Excp(Append_Catalog_SS_Plugin) - ", so keeping the exact text matters. A minimal in-place edit per handler keeps every prefix, path fragment, log level, target log and counter increment identical.

Nothing else needs to change alongside this. The counters stay in the same catch blocks, and the finally blocks and Dispose calls such as cmdScanDetails.Dispose() are untouched. It is worth a quick search of the rest of the project for the same Message.ToString() idiom, but this work is confined to this file.

For verification, a test should force failures in a couple of representative paths. For example, point the delete step at a locked file and make the catalog insert throw. It should then assert that the logged text is byte-for-byte the same as before, with prefix, path and message intact, and that Counter.Files_Inserted_Excp still increments once per failure. A second test should throw a custom exception whose Message override returns null into the handler near line 677. It should confirm that an empty string is logged and that the catch block no longer throws.